The member-loading code in AdomdCube reaches the object model through old property names. It sets a member's AdomdMember, writes to Properties, reads ParentHierarchy, and walks to the next level through ChildLevel. The model has moved to the names ServerMember, MemberProperties, Hierarchy and Next. The partial class needs to use those names so it builds again, with the same behaviour.

In this part of AdomdCube, each loaded first child is wrapped in a new Member. The code stores the server-side member, fills in Name, UniqueName and Caption, and adds a ChildCount entry as an Integer. It then adds IsDefault as True or False, depending on whether the unique name equals the hierarchy's DefaultMember. For ragged hierarchies, it compares the first child's LevelName against the unique name of the level below. All of this reads the older accessor names. The sibling partial-class files are moving to ServerMember, MemberProperties or CustomMemberProperties, Level.Hierarchy, Next and LevelProperties, so this file has to follow or the project will not compile.

I am renaming only, not adapting logic. This file keeps adding IsDefault as False for non-default members and storing ChildCount as an Integer. Some other files add IsDefault only for the default member and store ChildCount as a Long. Unifying those would change behaviour and is out of scope here. Any remaining callers of the old names in files I have not touched still need checking. A test should load a hierarchy and confirm that ChildCount and IsDefault land in MemberProperties with unchanged types. It should also confirm that the ragged-level check still compares against the next level's unique name.